After a table is cleared, adding to it fails because clearing empties the backing record list instead of restoring the Capacity empty slots that adds write into. Also, the non-sorting add on a full MessageGroupTable or StringTable writes past capacity instead of refusing. Cleared tables should take new records again, and a full table should refuse an unsorted add.

MessageGroupTable.Clear currently empties Groups and sets Count to 0. Adding writes through this.Groups at index Count, and that only works while Groups holds Capacity preallocated records. After Clear the list is empty, so the first add indexes past its end. I plan to refill Groups in Clear with Capacity fresh NamedRecord instances through the shared EmptyRecords helper. The other tables get the same refill in their Clear (or Reset on RecordTable), each with its own record type. Where a record needs a length, such as the name length or key length, I pass it in.

The other problem is the non-sorting Add. When Find returns 65535 it writes at Count without checking Capacity, so on a full table it runs off the end. The sorting overload already leaves the index at 65535 in that case. I add the same guard here, returning with Index 65535, and do the same in StringTable. Tests should cover two things. Clearing then adding should give index 0 and leave Capacity records. A third unsorted add to a two-slot table should give Index 65535, Change 0 and a count of 2.